The shipped-config smoke test only ever runs under the machine's own culture. On a machine whose decimal separator is a comma, decimals in the shipped tables could be read wrongly or fail to parse, and the test would not catch it. I want the test to run both with a period and with a comma as the decimal separator. In both cases it should check that at least a couple of specific decimal values come through with their intended value, so locale bugs in table parsing show up in CI.

Right now ShippedTablesParseAndTheManagersInitWithoutAnError is a plain Fact. It sets Resources.RootPath, initialises the serializer and managers, and asserts that nothing wrote to stderr, plus some lookups. None of those lookups checks a decimal value, so a parser that relies on the current culture could turn "0.5" into 5 or throw under a comma locale. Whether an error would even be logged is unclear. I'll turn the test into a Theory over "." and ",". For each case I clone InvariantCulture and set NumberDecimalSeparator, and I set the group separator to the other character. That way the two never collide, and a stray period under the comma culture is read as a thousands separator.

Setting only CultureInfo.CurrentCulture is not enough, because the config parse workers run on threads of their own. A thread-local culture would not reach them. So I also set DefaultThreadCurrentCulture, which is probably what those worker threads pick up when they start. Both values need saving beforehand and restoring in the existing finally block, next to Console.SetError. Otherwise the culture leaks into other tests in the same process.

To pin the actual values, I'll assert that RewardRuleInfoParser's entry 10003 has Percent 0.5f and that LevelNumberParser.GetNumber(1, 1) is 1.1f. Exact float equality is fine here because both sides come from parsing the same literal. If the shipped tables don't hold those values, the data needs a look, but they give a concrete check of decimal handling under each separator.